The code that renders each text element builds two drawing visuals, but their names do not say what they hold. The visual called `clonedText` holds no text: it draws the background rectangle. `screenText` is the actual text layer, and the two drawing contexts are just `dc1` and `dc2`. The comments already talk about "background" and "text", so the names contradict the comments and make the layering and opacity rules hard to follow. I want these locals renamed to match their roles. Rendering output, drawing order and disposal order must stay exactly the same.

Right now, for each element, the method creates two `DrawingVisual`s. It opens `dc1` on `clonedText` first, then `dc2` on `screenText`, inside nested try/finally blocks. It pushes the same `transformGroup` onto both contexts. The formatted text, the red selection rectangle, the cursor markers and the dashed gray outline all go to `dc2`. Only the background `DrawRectangle` with `clipRect` goes to `dc1`. Later, a `DropShadowEffect` is set on `screenText`, and a second one, `clonedShadow`, is set on `clonedText`. `element.Alpha` goes only to `clonedText`. Finally `clonedText` is added to `tvContainer` before `screenText`.

The names make this harder to read than it is. "clonedText" suggests a copy of the text, but it is the background layer. "dc1" and "dc2" carry no meaning, so every draw call needs a moment to work out which layer it targets. The comments already describe the design: the background is opened first and disposed last, alpha applies only to the background, and the background is added first so the text sits on top. The code should use those same words. I'll rename `screenText` to `textVisual` and `clonedText` to `backgroundVisual`. `dc2` becomes `textContext`, `dc1` becomes `backgroundContext`, and `clonedShadow` becomes `backgroundShadow`. The first shadow stays as `shadow`.

The code invites a bigger cleanup too: the manual try/finally with a null check and an `IDisposable` cast is what nested `using` blocks would give. I'm leaving that alone on purpose. The commit-on-dispose order matters here, and the comment calls it out. Reshaping the blocks would mix a structural change into a rename and make review harder. Changing only the identifiers keeps the open and dispose order, the transform pushes, and each draw call on the same context as before, so nothing in the rendering can change.

The main risk in a rename like this is swapping a target by mistake. For example, a selection rectangle could end up on the background context and be faded by `Alpha`. Or the shadow effects could be crossed, which matters because the two shadows are built from different values and probably differ. So I'll check each use against the mapping. Everything drawn inside the `CurrentIndex == i` branch and the `HasOutline` branch stays on the text context. The `BackgroundColor` fill stays on the background context. `Opacity` and the `Children.Add` order stay tied to the background visual first. The locals `cdx` and `cdy` feed only the background shadow and keep their names.

All the renamed variables are locals scoped to this block, so no other file or member should need changes. The code after the loop, starting with `reviewElement`, doesn't use them as far as I can tell, but I'll search the method once to confirm nothing else refers to the old names.

A test should check that behavior is unchanged, not how it's written. For a sample element, `tvContainer` should get two children, with the background first and the text second. The first child's `Opacity` should equal `element.Alpha`, and the second's should stay at its default. With `shadowEnabled`, both visuals should have a `DropShadowEffect` whose values match the ones before the rename. With a selected element and no macro, the selection drawing should be in the second child's drawing, not the first.